User-facing text in the configuration tool is hard-coded at each call site. The validation message, product caption and other prompts are repeated in several dialogs as literals. They should come from one central place, so wording stays consistent and can be changed or translated without hunting through code.

In the add-list dialog, a line that fails m_Validation shows a MessageBox built from an inline literal: "Invalid address format. Enter an email in the format something@something..." with the caption "ZaldeRia Message Recall". The same sentence appears again in the recipients form's label-edit handler. The caption is repeated on every prompt across the configuration forms. Any edit to the wording means finding every copy, and the copies can drift apart. I could add a private constant in each form, but that keeps the duplication across files. So I'm pointing this call at the shared string class instead, using its FAILED_EMAIL_VALIDATION and APP_CAPTION entries. That way both validation sites show identical text.

The selection logic afterward stays as it is. It uses IndexOf on the untrimmed line, so a duplicate earlier line gets selected instead. That behaviour is unchanged. The icon stays Hand here, while the other site uses Error.

A test should check that an invalid entry still raises the message with the same text and caption as before. The SR entries probably need to carry exactly the old wording.